When a user has resized a record row and a table summary row is then added at the top, or removed again, the custom height ends up on the wrong row. A resized height should stay with its record however the rows above it change.

A drag on the row header stores the new height for the row under the finger. The custom height is probably held against a row index. If so, a top summary row that appears pushes every record down one index, but the stored height stays where it was. The summary row would then take the 67 and Chai would drop back to 47. Removing the summary would shift things the other way.

I could tie heights to record objects, but the summary and group rows have no record. I would rather shift the stored heights whenever rows are inserted or removed above them. The same shift has to handle grouped views, where a removed record can take its group's rows with it. I still need to check the exact path for that.

My test resizes Chai to 67, then adds a top PriceSum. It expects row 1 to be a TableSummaryRow at 47 and row 2 to be Chai at 67. After RemoveAt(0), row 1 should be back at 67. To share the gesture helper, RowResizingTests.LongPressAndPan becomes internal.